The logic controller is hard to read because of misspelled and meaningless names. The language-setup method is spelled "Upadte". The boolean passed into the restart/load flow is just called `v`, so you need the trailing comment to know that true means "go to the start page" and false means "go into the game". The objects looked up when reloading are called `gameTransform` and `uitr`, even though they are GameObjects for the main camera and the UI root.

I want these renamed to say what they are, with behaviour left exactly as it is. This is part of a wider naming cleanup across the game scripts.

The controller works, but several names get in the way of reading it. The private language method `UpadteLanguage` is a typo. It reads `Application.systemLanguage` and calls `Lean.LeanLocalization.Instance.SetLanguage`. It is called in two places: at the end of setup, right after `ReloadObjects()`, and inside the `LoadGame` coroutine after the scene swap. `RestartLevelAndGotoHome(bool v)` forwards `v` to `LoadGame(bool v)`. There the flag decides whether the game root and `uiController.startPage` get activated or the other branch runs. The only explanation is the comment "true gotostartpage false goto game". In `ReloadObjects`, the result of `GameObject.Find("Game/MainCamera")` is stored as `gameTransform` even though it is a GameObject, and the UI root is `uitr`.

This is a rename only. I'm calling the language method `UpdateLanguage` and updating both call sites. The flag becomes `goHome` in both the public method and the coroutine, because the true value sends you home. I considered replacing the bool with an enum, which would be clearer still. But `RestartLevelAndGotoHome` is public and other scripts probably call it with literals, so changing its type would spread well beyond a naming fix. Renaming the parameter keeps every call site compiling. I'll leave the comment alone; it still matches the new name. The locals become `mainCameraObject` and `uiObject`.

Nothing about null handling changes. `ReloadObjects` only checks the camera object for null. `uiObject` is dereferenced inside that check and again unconditionally afterwards, just as `uitr` was. `UpdateLanguage` stays private, so its callers are limited to this class and I can fix every use here.

The same pass touches other scripts, such as `LoadScrene`, `CalculateCamOthoSize`, and leftover unused locals elsewhere. Since `CalculateCamOrthoSize` is a rename of a method on the game controller, every caller has to move with it, and I still need to check that. For testing, there is no new behaviour to assert. What I'd confirm is that the project compiles and that the restart flow still works both ways: passing true ends on the start page, passing false goes into gameplay. Language selection should still be applied after each reload.